Throughout the panchang and muhurta code, the routine that turns a fractional hour value into an "HH:MM" string is called `aut`. The name says nothing about what it does, so anyone reading the Rahu Kaal, Gulik Kaal, Yam Kaal, Hora, Chaugharia and yoga start/end rows has to open the helper to follow the output. Other cryptic names nearby have the same problem. The helper and every call site should carry a name that states its purpose. Behaviour must not change: the same inputs must produce the same time strings, including the sign handling.

In this file, every start or end time written into the result `DataTable` comes from `aut`. The calls cover the three kaal rows, the Hora and Chaugharia loops, and the long run of blocks that convert `Z5new` and `Z7new` from Julian-day offsets into local hours via `(value - JD) * 24 + gstMid`. The helper takes a double and fills an `out string`. It writes "-" for negative input, takes the absolute value, floors it to whole hours and works the remainder into minutes. It formats the result as `{0:D2}:{1:D2}` and swallows any exception, which leaves whatever text was already built. It is a pure formatting step with no side effects on the table.

The problem is readability, not correctness. A reader scanning `aut(Z7new, out sEnd); row["End"] = sEnd;` cannot tell whether `aut` rounds, shifts time zones or does something astronomical. That matters here because the surrounding arithmetic is already dense. The same kind of unclear naming shows up in `ic`, `acv`, `wn` and `aae` elsewhere, so this belongs with a wider pass to give those members descriptive names. For this helper, `HoursToTimeText` fits, with parameters `decimalHours` and `text`. It says what goes in and what comes out.

I could have gone further. I could make it return a string instead of using an `out` parameter, or move it into a shared static utility, since it is declared `private` yet called from more than one place. That probably means a partial class or duplicated copies, which still needs a look. Either option would change the signature and push edits into the logic of every caller. A pure rename keeps every call in the same shape, one out argument followed by an assignment into the row or string. That makes it easy to verify by eye and leaves no room for a behavioural slip. A signature cleanup can come later as its own step.

Edge cases carry over unchanged because the body stays the same apart from identifiers. Negative inputs still get the leading "-". `D2` pads small values and does not truncate larger ones, so an input of 24 or more still prints as-is. The Hora and Chaugharia loops subtract 24 once when the value exceeds 24, and that stays in the callers. The catch-all still swallows failures silently. One wrinkle is that other callers pass `sunDeg` and `MoonDeg` reduced modulo 30. The new name says "hours", but the helper only formats a decimal into a base-60 pair, so those outputs are unaffected. The name is slightly narrower than that use, and I accept that.

The rename has to reach every site at once or the build breaks. That means the definition in its own file and all calls in this file, including both the `Z5new` and `Z7new` branches in every yoga block. It also means the panchang table builder that formats `SunRiseSetDuration`, the tithi, nakshatra, yoga and karan end times, and the sun and moon degrees. Any other file calling `aut` needs a search too. The sibling renames to `AyanamsaEpochDates`, `DecodeText`, `recordTable` and `LagnaEndTime` follow the same rule: update every reference together.

A test should pin the formatter's output so this and later cleanups can be checked. It should use a handful of inputs: zero, a plain fractional hour, a value just under a whole minute boundary to exercise the carry into the next hour, a negative value, and a value above 24. It should assert the exact strings. A second check can build the day's table for a fixed date and location before and after the rename and compare the Start and End columns row by row. Since only names change, they should match exactly.